Schema generation for lookup tables is broken in two ways. Tables for complex lookup item types lose the column that links each row back to its parent feature, and the parent-pointer column is not reliably named PTR2_GML_ID. The generator also tries to add a cascading foreign key to gml_id for parent types that have no gml_id. Every lookup table should keep its parent pointer, and the key should only be created where it can work.

When the generic argument is an IComplexLookupItemBase, the code builds the subtype's table definition and assigns its columns straight to cols. That throws away whatever columns were already collected, so the parent pointer drops out of those tables. The fix is to append the subtype's columns with AddRange so the earlier columns stay. The template class DbaTpl exposes ParentGmlId with no DBColumn attribute. The foreign key, though, expects the column PTR2_GML_ID, so I'll name it explicitly with DBColumn("PTR2_GML_ID").

The foreign key to the parent's gml_id is added for every parent type t. Only feature types carry gml_id, so I'll guard the AddForeignKey call. The guard checks whether t is assignable to AbstractFeatureType, either the local one or the Auto7 GML 3.2 one, because both hierarchies occur. Tables for non-feature parents keep the pointer column but get no cascade. I should check that appending columns cannot produce duplicate column names if the subtype also defines a pointer column. A test should pin down three things: a complex lookup table contains both the pointer and the subtype columns, the pointer is named PTR2_GML_ID, and a non-feature parent yields no _fk1 key.